In GameLevelButton, the flag that tracks whether the pointer is over the button is named `hoverTry`. The name reads like a half-finished experiment and hides what the flag means. It should be renamed so that its meaning is plain, and the button should behave exactly as it does now.

The private bool `hoverTry` is set to true in `OnPointerEnter` and to false in `OnPointerExit`. The unlock path reads it: if the pointer is already over the button when it unlocks, the code sets the image colour to `highlightedColor` and makes the button interactable right away. So the field simply records whether the button is hovered. The word "Try" suggests something tentative, and that misleads anyone reading the unlock logic. I'll rename it `isHovered`, which reads as plainly as `locked` does.

This is a pure rename of a private field, so only the declaration and its three uses in this class need updating. I should still search the project for any string or reflection reference to the old name, though that is unlikely for a private field. Behaviour must stay the same. A quick manual check should confirm that hovering a locked button while it unlocks still shows the highlight and accepts clicks.